When the program runs under Mono, closing a dialog leaves the main window, or the window that opened the dialog, greyed out and unresponsive. The dialogs end by hiding themselves rather than by closing. After any dialog ends, the windows underneath should accept input again, so the user can keep working without restarting the program.

The startup routine of PIA_0_MAIN sets the welcome text and then opens the presentation with ShowDialog, which blocks. The program's dialogs end by setting Visible = False. On .NET that re-enables the windows the modal loop disabled. Under Mono those owner windows stay disabled. I could change every dialog to call Close or set DialogResult, but there are probably many of them, and they may rely on staying alive after being hidden. One central fix is less invasive. I hook Application.Idle once, before the presentation dialog opens, so every later dialog is covered as well.

On each idle pass, the handler takes the last visible form in Application.OpenForms that reports Modal. If one exists, only that form is re-enabled when it is disabled. That leaves the windows a live dialog intentionally disabled alone. If no modal form is visible, every visible disabled form is enabled again. Hidden forms are skipped. Idle fires often, but the loops are cheap. A form disabled on purpose by the program while no modal is visible would be re-enabled, which still needs a look across the code. A test under Mono should show a dialog, hide it, and check that its owner becomes Enabled. It should also check that a window under a still-visible modal stays disabled.